The registration-state enums' members have been renamed: the visual state now uses Idle, Connecting, Ok and Problem, and the status enum uses Unregistered instead of None. The account-status text converter still refers to the old names. It needs to match the new members so the project builds and the accounts screen keeps showing the same localized labels.

The string converter switches on SipRegistrationVisualState. It maps Ready, Connecting, Success and Failed to the localized keys Accounts_VisualStatus_Ready, _Connecting, _Registered and _Failed, and falls back to Ready for anything else. The enum now names these Idle, Ok and Problem, and Connecting is unchanged, so the arms that use the old names no longer compile. The fix is to rename the arms in place and keep each resource key tied to its meaning. Idle still shows "Ready", Ok shows "Registered", and Problem shows "Failed".

I am not renaming the resource keys. The displayed text should stay the same, and the color converter and the status-string converter already have the same mechanical rename. A test should check that each visual state returns its expected key and that an unknown value still falls back to the Ready string. Anything else that uses the old member names, such as XAML triggers or view models, probably needs a look as well.